When CreateCustomer verifies a card with a zero-amount request, the customer the gateway creates has no email, so saved customers cannot be matched back to who they are. The customer record it creates should carry the customer's email address.

Today CreateCustomer builds a PaymentRequest of TokenSource for a zero amount in USD, with Capture on and ThreeDS off. It sends no customer details at all, and it reads the gateway customer id back from the response. The customer's details are available through the customer argument, but they are never passed on. So whatever customer the gateway creates is anonymous. I want to set the request's Customer to a CustomerRequest whose Email comes from customer.EmailAddress. I am sending the email rather than an id because this method exists to create the customer, so there is no id yet. The summary comment needs rewording to say that the email is sent.

For the edge case, the existing test expects CreateCustomer with an empty Customer to throw HttpRequestException. With a null email that throw probably still happens, but it needs checking against the stub. The positive test should pass a real EmailAddress. It should then assert that the stub's stored gateway customer, looked up by the returned PaymentGatewayCustomerID, carries that same email.